The item tooltip (GameTips) now nests each section in its own container object, so star attributes sit under a wrapper. The UI tests still look up the old flat paths and no longer find the star attribute rows. They need to address the nested structure.

The enhance test opens the bag, clicks slot 1000, and asserts on the star attribute labels. It uses paths like "GameTips/starAttrGrid/1000/lblAttName". The tooltip was restructured: the star grid now lives under a "starGameObject" container, probably so the whole section can be toggled as one. The old paths therefore miss. The same restructuring puts baseAttrGrid under baseAttrGameObject and boxDesc/boxGrid under boxDesGameObject, and the bag tests move to those paths too.

I keep the asserted texts exactly as they are: the "Hunter Mark I/II/III" names, "Physical Attack + 120", and the "Physical Attack        ??" placeholder with its spacing. Only the path prefix changes, and I put one assertion per line for readability. The test still pins down that rows 1000–1002 appear inside the new container with unchanged contents. Other tests probably still use flat GameTips paths for star attributes and need a look.